The progress-bar labels for the "checking VX-80's current settings" step, which runs before a write, are named as if they were a second variant of "reading settings from the device". This hides what the step does and invites mix-ups with the real read labels. The names should describe the current-settings check. The text the user sees stays the same.

Before a write, the code logs the start of the current-settings check. It then calls ChkWriteBefore, where a return of 0 means failure. On success it calls GetRD0Data to fetch the current settings. Throughout, it drives the progress bar with BAR_SET_READING2 and BAR_SET_READ_FIN2. Those constants hold "VX-80の現在設定を確認中..." and "VX-80の現在設定の確認 完了", but the "2" suffix makes them look like siblings of BAR_SET_READING and BAR_SET_READ_FIN, which are used for reading settings from the device. I plan to rename them after what they label: BAR_CUR_SET_CHKING and BAR_CUR_SET_CHK_FIN.

The rename only touches identifiers. The string values are unchanged, so the progress-bar text and the log output stay identical. Besides the declarations, every use in this block has to change: the 0% call, the call passed to GetRD0Data, the 100% call, and the finish label. I still need to search the project for any other references to the old names, because a missed one will fail to compile. That makes the build itself the main check. A quick run of a write should also show the same two progress messages as before.